When a user changes a placed product's type or edits its size through the UI, the product's 3D object is re-laid-out by a separate routine in this user-interface class. That routine does its own placement, rotation and mirroring. It can drift from how the object was first placed when it was downloaded and created, so a resized or retyped product may end up in the wrong spot or flipped incorrectly. Resizing and retyping should give the same position, rotation and mirror result as the normal creation path, with only the size changing.

Right now `SetProductGObj` handles placement inline. It splits `product.coordinate` into x and y and divides both by `ShareMethods.exceptNum`. It uses `marginFloor` for the height and sets the local Euler Y angle to `product.angle`. Mirroring is folded into the scale by negating the x or z scale when the matching character of `FlipStatus` is '1'. This is a second, hand-written copy of logic that elsewhere lives in `DownloadAndCreateAssect.Set3DGObjPointAndRotation` and in `ChangeProduct.Instance.MirrorOverturn`. Any difference between the two copies shows up as inconsistent placement or flipping after an edit, for example in pivot handling or in how a flip is applied. Both callers also look up the product with an inline `Find` over `RoomProductDtoList` instead of the shared `ShareMethods.GetProductDataByGUID`.

The fix is to make `SetProductGObj` delegate. Position and rotation go to `Set3DGObjPointAndRotation(null, product, obj)`; I'm passing null for the first argument and still need to confirm the method accepts that in this context. The scale is set as the plain positive size from `realSize` (length, height, width over 1000), and mirroring comes after through `MirrorOverturn(product.FlipStatus, obj)`. The order matters: if `MirrorOverturn` works by negating scale components, setting the scale afterwards would wipe the flip out. I also switch both lookups to `GetProductDataByGUID` so there is a single lookup path. A missing GUID still produces a null `product`, and that will throw just as it does today.

A test should cover the following. A product with `FlipStatus` "10" or "01" that is resized keeps its mirror on the correct axis. Its position and rotation match what the creation path produces for the same DTO. The new `realSize` values land on the intended scale axes.